A BOM balloon on the nailboard makes a separate balloon for each accessory. Today each of those is only a plain text renderable holding the display string, so anything that picks or inspects one cannot tell which accessory entry it belongs to. The main balloon also has no child object that stands for its own extent, meaning the text spot and the point its leader marks. Picking, bounds and editing code needs both. The accessory balloons should keep a link back to their entries, and the main balloon should have a frame child for its text and mark positions.

Right now R2DBOMAnnotation keeps its accessory balloons in a List of R2DText. When it rebuilds them, it loops over Accessories and builds each R2DText at TextPosition plus AccessoryOffset(i, step). Each one gets Accessories[i].DisplayText, QuantityTextRotation, QuantityTextFont and QuantityTextColor, with no brackets and the default location. Only the string is kept. Once the text exists, the BOMAccessoryRenderableEntry it came from is lost. A caller who walks AccessoryRenderables, or gets one back from a pick, can only recover the entry by matching strings or guessing from list order.

The smallest fix that keeps rendering the same is a thin subclass of R2DText that calls the same base constructor with the same arguments the loop passes now, and also stores the entry in a read-only Entry property. I'd rather do that than keep a side dictionary from text to entry in the annotation, because the object then carries its own meaning. I will change the backing list and the AccessoryRenderables property to the new type. Since it derives from R2DText, callers that treat the items as R2DText still work. I pass entry?.DisplayText so a null entry gives null text and doesn't throw in the constructor. The loop never passes null, but the constructor is public.

For the main balloon, the code has no child that holds just its geometry. I'll add a small frame renderable derived from BaseTransform2DVHSyncRenderable, built with null params. It holds TextPosition and a mark position, and it returns both points from GetKeyPointsForBounds, so bounds taken from the frame cover the text spot and the leader point. The annotation creates the frame in its constructor from the textPosition and markPosition it receives, adds it as a child, and exposes it through AnnotationFrame. The frame gets its own copy of the two points. It is not a live view of the annotation's positions.

That copy is the edge case to watch. If the annotation's TextPosition or mark position changes later, the frame will not follow unless something pushes the new values to it, so the setters probably need a look. I also need to check that the base accepts null params without trouble, and that adding the frame as a child doesn't clash with how the annotation rebuilds its accessory children. The rebuild only clears and re-adds what is in _accessoryRenderables, so the frame should stay.

A test should build an annotation with a few accessories. It should check that each item in AccessoryRenderables is the new type, that its Entry is the same object as Accessories[i], and that its text equals that entry's DisplayText. It should also check that AnnotationFrame is present among the children, starts with the constructor's text and mark positions, and reports both points as its key points for bounds.